Loading a saved sheet whose data carries column moves does not give the saved column order. If the sheet already had moved columns, or the file lists more than one move, the result is wrong. The loaded order should replace whatever order the sheet had, exactly as it was saved.

DeserializeMoveInfo reads consecutive Info nodes and, for each one with non-negative vIndex and mIndex, calls ColumnIndexes.InsertRange(vInd, 1) before storing mInd at vInd. That has two effects. Any order the sheet already had stays in the map. Each insert also pushes the entries from vInd onward along, so with the saved pair 2→1 and 1→2, the second insert can shift the first entry off its view position.

I want the loaded moves to replace the map outright. So I clear ColumnIndexes before reading. For each entry I grow Length to vInd + 1 only when vInd is past the end, then assign, so no other entry moves. Indexes skipped this way presumably read as identity, which matches the intent, but I should check that growing Length fills in defaults that map to themselves.

A test should build a three-column sheet and move a column first. It then opens a MoveInfo section that swaps columns 1 and 2, and expects the view-to-model mapping 0, 2, 1.